Loading an .xlsx workbook currently goes through a cells-only loader. That loader takes nothing from the load options except the package factory and the culture, so any other load settings are dropped. A stream that holds a valid package but no workbook part also loads quietly into an empty workbook. Loading should honour all of the caller's load options, and it should fail clearly when the stream does not hold an Excel workbook.

Today the public `Load(Stream)` calls a private overload with a null package factory and a null culture. `Load(fileName, loadOptions)` instead unpacks `PackageFactoryResolved` and `Culture` before calling it. Either way, the overload hands only the factory to `CellValuesExcelDocumentManager.Load`, so the rest of `WorkbookLoadOptions` never reaches the reader. I'll change the private overload to take the whole `WorkbookLoadOptions`. The stream-only path will pass a fresh default instance, which probably resolves to the default package factory. The culture is still set on the workbook before reading begins.

The reading itself moves to the full .xlsx load manager, which returns a `WorkItem`. I run that item synchronously on the calling thread and rethrow any fault, so callers still see a plain blocking call. `isLoading` is still reset in the `finally` block. After loading, a workbook with zero sheets means the package had no workbook part, and in that case I throw an `ArgumentException` on "stream". Save changes in the same way: it goes through the save manager and falls back to default options when none are given, and the file-based load passes its options straight through.

Tests should pin down five things. A normal .xlsx loads with its sheets intact. A zip package without a workbook part throws `ArgumentException`. The culture from the options reaches the workbook. A null stream still throws `ArgumentNullException`. A compound file still throws `NotSupportedException`.